The example setup that wires the cross-promotion system to its six icons (Icon1–Icon3 with sprite renderers, ExitIcon1–ExitIcon3 with UI images) reads awkwardly. The helper that builds each icon returns the launcher component, so every caller has to look up the image component again by hand, which repeats the type on every line. I want each icon assignment to read as a single, plain call that hands back the image component directly, with the same objects and components still created. While at it, the reflection code in the "show" command should drop its fully qualified type names.

Today `Launcher<T>` adds a component of type `T` to the named object, then adds a `WebLauncher` and returns that launcher. Every assignment in the crossad setup then calls `GetComponent<SpriteRenderer>()` or `GetComponent<Image>()` on the result, naming the same type twice per line. Nothing uses the returned `WebLauncher` itself. Callers only want the image component, so the helper returns the wrong thing.

I'll replace it with a helper named `Icon<T>` that adds the `WebLauncher` first, then adds `T` and returns the `T` it just added. The six assignments become `Icon<SpriteRenderer>("Icon1")` and so on. I'll add a short comment saying an icon is its image plus the store link the promotion fills. I could keep the old order and return `GetComponent<T>()`, but returning the value from `Add<T>` directly avoids a second lookup. It also can't return some other component of the same type that might already sit on a reused object, since `Add` goes through `GameObject.Find(name) ?? new GameObject(name)`. The order of the two `AddComponent` calls flips. That probably doesn't matter, but whether `WebLauncher` or `LoadCrossadSystem` reads the image in `Awake` and depends on that order still needs a look. Each object still gets exactly one `WebLauncher` and one `T` added.

Separately, the "show" branch spells out `System.Reflection.BindingFlags` three times and uses `var` for the field. I'll add `using System.Reflection;` and write `BindingFlags` and `FieldInfo` explicitly. The behaviour stays the same: public, instance, declared-only fields are printed as `Type.Name = value`. I need to check that no other type named `FieldInfo` or `BindingFlags` in the file's other imports now clashes.

A test should confirm that after setup each of `crossad.icon1`–`icon3` is a `SpriteRenderer` and `eIcon1`–`eIcon3` is an `Image`. Each should sit on a game object with the matching name that also carries a `WebLauncher`. The "show" output for one of these objects should list the same fields as before.